The timer entity types (Configuration, Format, the three timer-type wrappers and the Countdown, CountdownToTime and ElapsedTime variants) still refer to the values factory and the parent interface through a `Factory.` qualifier. The companion data-link entities no longer use that qualifier. Since `ValuesFactory` and `IParent` are now reached by their plain names, these qualified references are stale. They can stop the code from compiling and can break XML doc links. The timer code should name both types the same way the rest of the entity code does, and its public constructors should keep their signatures.

Each timer-related class has two constructors. One takes a `ValuesFactory` and an `IEntityScheduler` and chains to the other with a fresh `LoroMap`, or with `InitializeMap()` for the tagged variants. The other also takes the map and an optional parent. The `valuesFactory` parameter is already typed as plain `ValuesFactory`. The parent parameter is typed `Factory.IParent?`, though, and every `<param>` doc comment points at `Factory.ValuesFactory` with a cref. That makes the file internally inconsistent: the same type is written qualified in the docs and unqualified in the signature.

The other entity files are moving from `Factory.ValuesFactory` to plain `ValuesFactory` in their constructors and fields, and they already use unqualified `IParent`. So these types are probably meant to resolve directly from the surrounding `Pro.Entity` scope and not through a `Factory` container. If `Factory` no longer resolves, or no longer holds these types, `Factory.IParent` in a parameter list is a hard compile error. The stale crefs would produce unresolved-reference doc warnings, or errors if warnings are treated as errors. I'll check how `Factory` is defined and whether anything else still needs it before deciding it can go.

One alternative is to add a `using` alias or keep some nested `Factory` shim so the qualified names still bind. That would only keep two spellings alive for one thing, which is what the sibling files are removing. Another is to fully qualify as `Pro.Entity.ValuesFactory`, but that is heavier than the code around it, and the parameter already uses the short form. Dropping the qualifier everywhere matches what the sibling classes do and is the smallest change that compiles under the new layout.

The change has to reach all eight constructor pairs: Configuration, Format, TimerTypeCountdown, TimerTypeCountdownToTime, TimerTypeElapsedTime, Countdown, CountdownToTime and ElapsedTime. Both doc crefs and the `IParent?` parameter need fixing in each. These classes are deeply nested inside `ITimer`, so I need to confirm that unqualified `IParent` and `ValuesFactory` still bind to the intended types there. No nested member named `IParent` should shadow them. The default value of `null` for the parent stays as it is, so callers that omit it keep working. The assignments of `_valuesFactory` and `_scheduler` don't change, and neither does the rule that the map is set before properties are built.

Beyond this file, I'll still need to look at other generated entities and hand-written callers that spell `Factory.ValuesFactory` or `Factory.IParent`. The sibling files also drop `using Pro.Entity.Enums`. I'll check whether this file carries that import and whether it still needs it, since timer types may use enum values. Anything generating these files should emit the unqualified names too, or the old spelling will come back on the next regeneration.

Behaviour doesn't change, so the main test is that the project builds with documentation generation on and reports no unresolved cref warnings for these classes. A light runtime test should construct each variant through both constructors: once with a parent and once with none. It should confirm that the instance is created over the expected map and that the tagged variants still produce their initialized map. That pins down that resolving the parameter type differently hasn't changed overload selection or the default `null` parent.